The save path in the WebIdeProxy still reads its settings (the IDE-web define, whether to create a revision on save, and the revision comment) from the old configuration class name. That class is now named for Elderen, so this code should read those same settings under the new name. Saving should behave exactly as before.

After saving an object with ONLY_HEADER set to false, the code checks DEFINE_IDEWEB. When it is off, the code sets the version date from obj.Timestamp. If CreateRevisionOnSave is on, it also calls CreateRevision with RevisionComment and registers the commit through StatisticsManager.RegisterCommit, formatted as "<{0}>-{1}" with revID and the comment. All four reads go through GenexusConfiguration. The configuration type is now called ElderenConfiguration, so each reference needs to point there. The logic, the condition order and the commit string format stay the same, and so does the comment about a failed CreateRevision returning 0.

The fix is a pure rename at these four references. I won't add an alias or wrapper, since that would keep the old name alive. I still need to check that ElderenConfiguration exposes DEFINE_IDEWEB, CreateRevisionOnSave and RevisionComment with the same types and semantics, and to search the rest of the project for leftover GenexusConfiguration uses. A test should save an object with DEFINE_IDEWEB off and CreateRevisionOnSave on, and assert that the registered commit text is "<revID>-comment", including "<0>-" when revision creation fails.